PackingMode's save and delete code refers to the record-action enum members (rAdd, rUpdate, rDelete) without saying which type they belong to. These references do not resolve cleanly alongside the related business classes. The class should build again and keep the same audit actions and delete broadcasts for both new and existing records.

In the save path, PackingMode picks rAdd when mbIsNew is set and rUpdate otherwise, storing the choice in a local declared as zalbeRexAction. The delete path calls Broadcast with rDelete in two places. After a successful DalvaVanProvider.DeleteRecord it passes ID, and after the local DeleteRecordAudit it passes value. All of these use the bare enum name. The enum is probably reached through IObjectEvents, so the bare member access is likely ambiguous or unresolved. Sibling classes such as PaymentMethod are getting the same fix.

I'll qualify each member access as IObjectEvents.zalbeRexAction and keep this file's member names (rAdd, rUpdate, rDelete). The local's declared type stays as it is, which still needs a compile check. I'm not adding an Imports alias, because explicit qualification matches the sibling classes. No behaviour should change. A test should pin the add-versus-update audit choice and both delete broadcasts: remote passes ID, local passes value.